Several Czech comments and XML doc summaries in the heating-program form show garbled characters: "zmìnìn", "Tlaèítka", "naète", "pøedchozí", "vùèi" and similar. This makes the documentation hard to read for anyone maintaining the form and shows up in IntelliSense tooltips. The comments should read as proper Czech ("změněn", "Tlačítka", "načte", "předchozí", "vůči"), and the file should display correctly in any editor. Behaviour, string literals and resource keys must stay exactly as they are, because this is purely a readability fix.

The form's logic is fine. Only its Czech text is broken. The comment on mProgramZmenen, the summaries on NacistProgram, NacistGraf, AktualizovatGraf, UlozitDoJinehoDne, PrepnoutDen, NacteniZobrazeniProgramu and DotazNaUlozeniZmen, and inline comments such as the ones before the button captions and in the tooltip handlers all contain sequences like "ì", "è", "ø" and "ù" where Czech letters belong. The mapping is consistent: ì stands for ě, è for č, ø for ř, ù for ů. That pattern is what Central European (Windows-1250) bytes look like when they are read as Western (Windows-1252) text. So the file was probably written in one code page and at some point opened and re-saved as the other.

The mapping also explains why some words already look right. Characters such as á, é, í, ý, š and ž have the same byte in both code pages, so "použít", "protože", "výšky" and "další" survived untouched. Only the letters that differ between the two code pages got corrupted. This tells me I must not do a blind global replacement. I need to swap exactly the four corrupted characters inside Czech words and leave everything else alone. In particular, "è" must become "č" and never "é".

I considered whether to translate the comments into English, since some newer comments in the file are already English, for example the one about the Step cell matching the 1-based row number used by UlozitProgram. That would be a much larger and more subjective change, though, and it would lose the author's wording. Restoring the intended Czech characters is mechanical, easy to review, and keeps the text as it was meant. I also leave existing typos like "miuty" and "zmněny" as they are. Fixing wording is a separate concern, and mixing it in would make the review harder to trust.

The edge case I care most about is string literals. The resource key passed to GetStringFromResource, "GroupPanelText_CasZapnutí", contains an accented í. It must stay byte-for-byte what the resource file expects. Because í is one of the unaffected characters, it needs no change, and I make sure no literal is touched at all. The other strings, such as the "H:mm" format passed to dtTime.ToString and the cmColName constants, contain no Czech letters, so they are unaffected. Every edit stays inside // comments or /// summary and param text.

Beyond the characters themselves, the file has to be saved in an encoding that will not corrupt them again. UTF-8 is the natural choice, since the C# compiler and editors recognise it. Other files in the project may well have the same problem and are worth checking separately, but this change stays confined to this form.

There is no runtime behaviour to test, so verification is about proving nothing else moved. The project should compile with no new warnings. A search of the file for ì, è, ø and ù should come back empty. The change should touch only comment text, with no code tokens or literals altered. Opening the form and its tooltips should show the same captions as before, because every visible string still comes from the resources.